Pasting diagram content that contains data accessors is broken. The data accessor's paste handling still reads parsed elements through a member the merge script resolver no longer exposes. As a result, finding the pasted data item by name and relinking the pasted accessors that share it no longer works with the current resolver. Pasted accessors should again find their data item and be relinked to it.

During paste, the data accessor records its original DataItemName. It then looks up the single parsed DataItem with that name in resolver.ParsedElements. If it finds one, it relinks every pasted DataAccessor under the parsed elements that used the old name, not just itself. The resolver now publishes what it read as ParsedItems, a list of ParsedMergeItem, each paired with the element made from it. ParsedElements is no longer the right thing to ask. The shape is the same: each entry still has an Element. So the fix is to point both lookups at ParsedItems and leave the logic alone. That keeps SingleOrDefault, which still throws when several parsed data items share a name, and keeps the null path for accessors born outside the paste area.

The file also needs the NationalInstruments.Layout using for types that now live there. Other callers that read ParsedElements need the same switch; the bound-property lookup in another file is one, and I should probably search for more. A test should paste an accessor together with its data item and check that every accessor sharing the old name ends up pointing at the parsed item.